If the player swipes up to jump while the ball is still moving sideways into a new lane, the sideways move is cancelled and the ball stops between lanes. A jump should leave the lane change alone so the ball still lands in the new lane.

Right now the up-swipe, both in the TouchKit `swipeRecognizerVertical` handler and in the branch where `up == true`, stops all four coroutines ("MoveLeft", "MoveRight", "MoveUp", "MoveDown") before it starts "MoveUp". Vertical and horizontal motion are separate concerns, but stopping "MoveLeft"/"MoveRight" kills a lane change partway through. That leaves the ball stuck at some x that is not a lane. The fix is to stop only the vertical coroutines in these two up paths, so that a jump restarts cleanly but a running sideways move finishes. I could also have the jump wait for the lane change to end, but that would make the input feel laggy.

The down paths may also stop the horizontal coroutines, and that still needs a look. The tests should swipe sideways, then jump about 0.05 s later. They should check that the ball ends at the target x (0 or -4) and that `currentPosition` matches. Both the touch path and the TouchKit swipe path need covering.